Several identifiers in the codebase are misspelled or cryptic. The method that writes a contact to the HRD log is spelled "QGO" instead of "QSO", the config check says "Tax" instead of "Tag", and there are names like `eleement`, `b4`, `c` and `e`. These make the code harder to read and search. Clean up the naming without changing behaviour, and keep the tests compiling and passing.

The public logging method on the HRD log class is spelled `addQGOtoHrdLog`, a typo for QSO. The tests call it in two places: once expecting true with a randomly generated call, and once expecting false when `hrdPort` points at a free port with nothing listening. Renaming the method breaks those call sites, so both test calls have to move to `addQSOtoHrdLog` in the same change. The arguments and assertions stay exactly as they are, because this is a pure rename. I rename rather than add an alias: a second name would keep the typo alive. Other callers of the method, probably in the main window, need a look too.

Alongside this I rename the fields `c`/`e` in UdpState to `client`/`endPoint`, and the locals in DataReceived to `client`, `allowedEndPoint`, `remoteEndPoint`, `addressAllowed`, `portAllowed`, `frequencyBytes` and `timeOffBytes`. I also change `xmlConfigSettingsTaxExists` to `...TagExists` (its caller included), `eleement` to `element`, and the `lia*` XPath locals to `setting*`. The existing tests are enough to pin this down: they must compile against the new name and still give the same true/false results.